The HydraVision registry-backed aspects (Settings, MDProp, HydraGrid) each carry the same boilerplate. That covers the Check routine that adds and refreshes the aspect and notifies clients, the empty Destroy, DoCancel, DoFactory, the Pre/PostNotify hooks, DoRealGet and the engine-window timeout. The copies have to be kept in step by hand, and a fix made to one can silently miss the others. I want that shared behaviour to live in one place for the HydraVision caste. Each aspect should keep only what is genuinely its own, and the behaviour clients and the engine see must not change.

Right now RT_Settings derives straight from RTAspect and passes SHVCaste.CasteName to the base constructor itself. Its Check builds an instance, adds it to adapter.AspectList, calls DoRefresh, sets HasChanges.Dirty and HasUpdated.Dirty, calls ChangeAndNotify and returns CheckType_Success. DoCancel resets every unapplied writeable in S.Features back to its current value. DoFactory first cancels, then requests each non-default control's default, and applies only if MadeChanges. PreNotify calls S.NoteChange and refreshes SAspect from DoGet. PostNotify and Destroy are empty. DoRealGet returns S and DoGet returns a copy. RT_MDProp and RT_HydraGrid repeat almost all of this word for word, and each of those two also declares its own LoadUnloadTimeOut of 15 and imports System.Threading for the wait on the engine window.

That repetition is the cause of the problem. Nothing is broken today, but three copies of the cancel/factory loops and the registration sequence will drift apart. So I'm adding an abstract base, RT_HVAspect, in the HydraVision caste runtime namespace. It derives from RTAspect and supplies the caste name itself, so its constructor takes only the name, adapter and lock. It exposes a protected static Add(adapter, aspect) that does the registration sequence, an empty Destroy, and the shared DoCancel/DoFactory. Those read from an abstract State property, not from a field, because each subclass keeps its own typed S. It also takes over the 15-unit load/unload timeout and the window wait. I still need to check that the PreNotify/PostNotify and DoRealGet implementations in the base match what I'm deleting here, meaning S.NoteChange followed by SAspect = DoGet(), and returning the live state.

I could have put these defaults into RTAspect itself. But RTAspect serves other castes, and the caste name and registry/engine-window assumptions are specific to HydraVision, so a caste-level base is the better fit. I also thought about a static helper class holding the loops. That would still leave every override stub in each aspect, so inheritance wins.

For RT_Settings in particular, Check becomes a one-line call to Add. The class overrides State to return S, keeps DoGet returning a new SSettings(S), and keeps DoPut, DoApply, the SLSActive registry write and its other refresh logic. Cleanup has to stay as a public static because the loader probably finds it by convention, so I'm only moving it. The private static Value(key, name, fallback) registry helper goes away here. I need to confirm that no call site in this file still uses it, or else that an equivalent is reachable from the base. The new using for VELVIVEX.CLI.Caste.HydraVision.Runtime is required so the base type resolves.

There are edge cases to watch. DoFactory calls DoCancel virtually, so any subclass that overrides DoCancel still takes part. State must return the live S and not a copy, or the resets would have no effect. The call to DoCancel near the end of this file's apply path now goes to the inherited version, which behaves the same. MDProp and HydraGrid change the same way, dropping their local timeout and the System.Threading import.

Tests should confirm three things for each of the three aspects. Check still registers the aspect exactly once and marks it dirty. Cancel restores the current values of unapplied controls. Factory requests the defaults and applies only when something actually changed. For Settings, a client Get should still return an independent copy, and a toggle of SLSActive should still reach the registry.